The air-freight settlement export (shipment sheet plus AirMobile sheet) produces a broken workbook when a customer has no shipments or no AirMobile orders in the period. The ranges that depend on the last data row run backwards, some SUM formulas lose their end row, and the AirMobile totals can add up rows from the other sheet's layout. An empty period should still produce a clean statement: one blank data row, totals and footer in their usual place below it, and formulas that evaluate to zero. Exports with data should not change.

Today the last data row is computed as Count + 15 for the shipment sheet and Count + 3 for the AirMobile sheet. With an empty list these give "15" and "3", one row above where the data starts. Every range built from Last_row or Last_row_AIRMOBILE then runs backwards, for example A16:A15, and the BK lookup ranges use the same bound. row_str starts as "", and it is only assigned inside the shipment and AirMobile loops. With no shipments, the SUM ranges that are supposed to end at the last data row have no end row at all. row also stays at 16, so the total, VAT and grand total rows go onto the first data row. On the AirMobile sheet, row_str is never reset before the second loop. If there are shipments but no AirMobile orders, it still holds the last shipment row, and SUM(Y4:Y…) covers rows that have nothing to do with AirMobile. The totals also land on row 4, and "A:A" + row_str can come out malformed.

I want the empty case to look like a single blank data row. Both last-row bounds get clamped to at least one item using Math.Max. row_str is set to the start row before each loop, so with no data it points at that blank row. After each loop, row is raised to at least 17 on the shipment sheet and 5 on the AirMobile sheet, so totals sit right under the blank row. I prefer this to wrapping every range and formula in a Count check. There are many such uses, and special-casing each one is easy to miss and leaves two layouts to maintain. Clamping keeps a single layout. When Count is at least one, Math.Max changes nothing, and row already ends at 17 or more (or 5 or more), so non-empty exports stay byte-for-byte the same.

The edge cases are both lists empty, each list empty on its own, and exactly one item, which must stay untouched. The sibling settlement exports build their ranges the same way, so they need the same treatment. In those files the empty-case bound should likewise point at the first data row, not above it. I'll also update the comments here to describe the empty case.

A test should export with zero shipments and zero AirMobile orders and check several things. The shipment total should be on row 17 with SUM ranges ending at 16. The AirMobile totals should be on row 5 summing Y4:Y4 and similar. No formula should have a missing or reversed bound. A second test should export mixed cases, such as shipments with no AirMobile orders, and compare one- and many-item exports against current output to confirm nothing moved.